The models code no longer builds against the updated shared model and API types. Names and type shapes have changed: the hero's missing flag, the enhancer sort option, and the equipment slot part enum. Other model files need the same alignment. The goal is to build again with the current types while keeping the level-up dialog gating, enhancer ordering and equip behaviour as they are now.

Three spots in this file still use the old shapes. CanShowValiantLevelupConfirmDialog reads Repository.Hero.Item.IsMissing directly on the Valiant. GetAvailableEnhancers asks Stackables for ItemSortHelper.EnhancerSortType.ASC_RARITY. The equip path compares slot.Part against EquipmentSlotPart.Any. The flag now probably lives only on the ValiantHero subtype. The sort option is now AscendingGrade, and the slot part enum is now BodyPart, so I change each reference. For the hero I use a property pattern, !(Item is ValiantHero { IsMissing: true }), rather than casting. A Valiant that is not a ValiantHero then counts as present, and so does a null item. A null item still reaches IsUnreadLevelupConfirmDialog, which reads Repository.Hero.Item.Level, so behaviour for null is not really new. I still need to check that AscendingGrade sorts in the same order ASC_RARITY did, because the enhancer list order depends on it.

The same alignment is needed in the sibling model files: renamed badge, march-target, reinforcement and consumable enums, changed constructor and method parameters, and the sold-out check written as Quantity == 0. A test should cover three things. The dialog flag is false for a missing ValiantHero and true for a present hero whose level is above ReadValiantLevel. The equip path calls AddEquipmentAsync when the slot part is BodyPart.Any. The enhancer list keeps its ascending order.